The "Gesamtzahl_Tage" field on the application form counts days from the full start and end timestamps, so times of day push the rounded count up or down. An evening start and morning end can print one day fewer than the calendar span. The count should be the inclusive number of calendar days.

Right now the form subtracts StartDatum.Ticks from EndDatum.Ticks, adds tsHilf (one day), and formats TotalDays with "0". The comment above it admits that differing times give a fraction that gets rounded. So 22:00 on the 1st to 08:00 on the 5th is about 3.42 plus 1. That is roughly 4.42, which prints as 4, though five calendar days are involved. The fix is to subtract the .Date values, so only whole days remain and the rounding no longer matters. I keep the existing TimeSpan construction and the "0" format rather than rounding up with Math.Ceiling. A ceiling would still depend on the clock times and would overcount when the end time is later in the day than the start time.

The same pattern appears in the other form fillers: the AJR application, the cover sheet and the proof-of-use sheet. They need the same treatment so all four forms agree. A test should set a late-evening start and an early-morning end four days later. It should then assert "5" in every day-count field, including Gesamtzahl_Tage on the FM application.